The main dictation form's code is hard to follow because its event handlers, deferred actions and note-storage calls use one- or two-letter names like R, r, S, s, bg, bH, and ColorScheme.A, a or B. Several differ only by case or by overload, so it is easy to wire a button to the wrong handler or call the wrong storage operation. Members should have names that describe what they do, and ambiguous type references should be made unambiguous, with no change to the form's behaviour.

Right now this form wires its buttons, timer and close event to members whose names say nothing. AppIcon.Click goes to R, CopyButton.Click to r, DeleteButton to S, ResetButton to s, ApplyButton to T, CancelButton to t, OkButton to U, BrowseButton to u, ProgressTimer.Tick to V and FormClosed to A. The deferred actions are bg and bH. Storage is worse. ColorScheme.A is overloaded three ways: with a note id it looks up a note, with a Note it saves it, and with a Note and a NoteDraft it returns a clip path. ColorScheme.a() creates a note, a(note) returns the note's folder, and B() lists notes. ControlTheme.A has one overload that records a control's look and another that applies it at a DPI scale. Reading OpenNote or the code that runs when recording stops means remembering which overload does what.

I want each call site to carry its meaning. I will use FindNote, SaveNote, GetClipPath, CreateNote, GetNoteFolder and ListNotes on ColorScheme, Capture and Apply on ControlTheme, WriteAudio for the recorder's sample callback, and descriptive handler names such as OnNavigateToTargetA, OnNewNoteClick, OnNoteListClick, OnRecordClick, OnResummarizeClick, OnSpeakersClick, OnCopyTranscriptClick, OnDeleteClipClick, OnFormClosedStopRecording, RefreshStatistics and RefreshCopyControls. This only works if the declarations are renamed too, and they live in files not in front of me here. The sibling files go through the same renaming (HistoryStore.TryInsert, AppState.TryGetToken, TranscriptStore.Enqueue, DictationMode.RemoteServer and LocalClient, and so on), and every caller has to move in step or the build breaks.

The main hazard is mapping the overloads correctly. Each A(...) and a(...) call has to be resolved by its argument types, not by order of appearance. The two A calls in the rows loop become Capture and then Apply. The clip path used for the AudioWriter, for cleanup on failure and for the stop path must all become GetClipPath. Near-duplicates like R and r, or s and S, must not be swapped.

Some of the new handler names do not match the field they hang off. CopyButton goes to OnNewNoteClick, ResetButton to OnRecordClick, and ProgressTimer.Tick to OnDetailSelectionChanged. I will keep each field wired to the same body it has today and name the handler after what that body does. Why the fields carry those names is unclear, and renaming the fields is a separate job. This keeps the pass behaviour-neutral.

Two smaller fixes go in at the same time. Bare TranscriptSegment probably becomes ambiguous between namespaces once the renames land, so I will qualify it as App.Controls.TranscriptSegment in the segment loop. The sibling files do the same for LicenseInfo and add an AppSettings alias. DeleteFileIfExists will be called without this., which matches it being a static helper. I still need to check its declaration to be sure. The half-second minimum on clip duration, the uint.MaxValue device id when nothing is selected, the 48000 sample rate request and the 250 ms timer interval all stay as they are.

A compile is the first check. Beyond that, a test or manual pass should confirm that each button still triggers the same action as before and that the progress timer and FormClosed handlers still fire. Creating a note should still open it and start recording. A clip shorter than 0.5 s should still be deleted and not added to the note, and a longer one should be saved under the same path the writer used.